When a snipe or LDA bid fires, the choice between the eBay Motors bid address and the regular one does not depend on the item actually being bid on. It depends on whatever item the application last looked up, so a snipe on a Motors listing can be sent to the wrong site, or the reverse, while the user is browsing something else. Bids should always use the category of the item being bid on. Also, when item details cannot be retrieved at snipe time, the snipe should be reported as not accepted rather than left with no outcome.

In the snipe path I fetch fresh details for the item into a local, anItem, and use its current bid and bid count to decide whether the snipe bid is allowed. When the country is Canada or the country value is 0, the Motors-or-not decision both inside MakeBid and in the later post-bid block reads m_theEbayItemInfo.m_sCategory. That is a member field. It probably holds the item most recently loaded for display, not the item this snipe or LDA call is for. Snipes run on their own schedule while the user does other things, so that field can easily belong to an unrelated listing. The URL suffix "com/ebaymotors" then gets added or left out based on the wrong category.

The fix is to use the category of the item at hand. The snipe path and the LDA path both already hold anItem for the same a_sItemID, so I pass anItem.m_sCategory into MakeBid as a new a_sCategory parameter, placed right after the item ID. Both IsEbayMotorsCategory checks inside MakeBid then use that parameter. The post-bid block in the snipe routine also switches to anItem.m_sCategory. I could instead have MakeBid fetch item info itself, or overwrite m_theEbayItemInfo with anItem before bidding. The first adds another network round trip at the most time-sensitive moment of a snipe. The second would quietly change what the rest of the UI treats as the current item. An explicit parameter keeps MakeBid free of shared state and makes the dependency visible at each call site.

Separately, when the fetched item info is invalid, the else branch only logs "eBayItemInfo INVALID" and never sets theSnipeStatusInfo.m_snipeStatus, so the result depends on whatever value it already held. I set it to SnipeStatus.NotAccepted there, so whoever reads the status gets a definite failure instead of an ambiguous state.

Edge cases: if anItem.m_sCategory is empty or unrecognised, IsEbayMotorsCategory decides what happens. Probably it returns false and the regular site is used, which seems right, but I should confirm how it treats an empty string. The country test is unchanged, so only the Canada or zero case is affected. Since MakeBid is private, I need to check every caller in this class. The two I know of are the snipe bid and the LDA minimum bid, and both already have anItem. I'll also search for any remaining reads of m_theEbayItemInfo.m_sCategory in bidding code. A related file elsewhere now refers to Country.USA when loading Motors categories, so this code compiles against that naming. Any place here that used the old country name would need the same update.

A test should create a snipe on a Motors-category item while m_theEbayItemInfo holds a non-Motors item, with the country set to Canada, and check that the bid URL includes the Motors suffix. The reverse case should get the regular URL. It should repeat both for the LDA path. Another test should make the item lookup return invalid info and check that the snipe status comes back as NotAccepted.